The BB figure undercounts or miscounts calibrations accepted despite outliers or suspect blanks. CalibrationOutcome has no values for those cases, so the count uses two failure outcomes instead. The enum needs outcomes for these accepted cases so the figure counts them correctly.

Today CalibrationOutcome has Approved as its default. Its doc comment calls that the only outcome of an accepted fit, and every other member names a failure, ending with MinMaxCheckFails. The GUI code that builds rejTot is meant to count calibrations accepted despite outliers or suspect blanks. Since no outcome expresses that, it tests for CalibrationFactorTooHigh and InitialAbsorbanceTooHigh. Those are failure reasons, so rejTot, and the BB figure built from it, count the wrong thing.

I will add AcceptedOutliers and AcceptedSuspectBlanks to the end of the enum. That way the existing members keep their numeric values, in case anything persists or casts them. I will also rewrite the summary so it no longer claims Approved is the only accepted outcome, and point the rejTot check at the two new members. Code that assigns outcomes will probably also need to produce these values. I should look for switches or "!= Approved" checks that would now treat accepted calibrations as failures. A test should confirm that rejTot counts only the two new outcomes and ignores the two failure outcomes it used to count.